The shared enumerations have moved to a new naming scheme: the members now carry an upper-case, prefixed form. The UDP member of eOperationModeType is one of those renamed. The dialog handler that collects already-assigned port numbers still compares each Ethernet protocol interface's OperationMode against the old UDP name, so the project no longer builds. I want this handler to compile against the renamed member. It should still register the ports of all seven Ethernet protocol interface types when they run in UDP mode, with no change in behaviour.

Right now the handler loops over WNVManager.Default.projectSettingCDC.CommunicationInterface.InterfaceBaseCDC and tests each entry with a chain of type checks. There is one branch each for EthernetProtocol1InterfaceCDC through EthernetProtocol7InterfaceCDC. In each branch it casts the entry and checks whether OperationMode equals eOperationModeType.UDP. If it does, it adds an AssignedPortNumber with iPortNo 0 and the port number read from that interface to assignedPortNumberList. That list probably feeds the conflict check that warns when a new port collides with one already in use.

The cause is purely a naming one. The UDP member of eOperationModeType is now E_UDP, matching the prefixed style used elsewhere: E_PROTOCOL_NA, E_PROTOCOL_PRINTER, E_HORIZONTAL_INSTALLATION, E_INVALID_FORM, E_LETTER and E_MASTER. The seven comparisons here name a member that no longer exists, so compilation fails at each one. Nothing about the meaning of UDP mode has changed.

The fix is to point each of the seven comparisons at eOperationModeType.E_UDP and leave everything else as it is. I considered two alternatives. One is to keep a UDP alias on the enum. That would undo the point of the rename and leave two names for one value. The other is to collapse the seven near-identical branches into a shared base type or a helper. That would be a real tidy-up, but it mixes a refactor into a rename and widens what has to be reviewed. The casts, the branch order and the arguments to AssignedPortNumber all stay as they are. Only the enum member name changes.

The edge cases come down to keeping behaviour equal. Not every member of eOperationModeType was renamed. The related dialog still uses Server, and it checks Undefined elsewhere, so I must touch only the UDP comparisons here. I also need all seven branches to change together. If one is missed, the build fails, which is at least loud. The bigger risk is that the underlying integer value of E_UDP differs from the old UDP. That matters wherever the mode is stored in saved projects or mapped to a combo index. The operation-mode dialog maps E_UDP to index 2 and back, which matches its old mapping of UDP. The persisted value in the enum definition still needs a look to confirm it did not shift.

Other places need the same treatment, and most are covered in the same sweep. These include the operation-mode combo handling, where E_UDP appears in the switch, the index mappings and the Items.Add guarded by IsUDPOperationModeEnable. They also include the eSelectableProtocol and eInstallationType uses in the interface and OI-type dialogs, and the print and OI-link settings. Before calling it done I should search the whole solution for any remaining eOperationModeType.UDP. That includes string-based lookups such as Helper.GetStringForOperationMode, in case anything keys on the member's name rather than its value.

A test should build a project setting holding each of the seven Ethernet protocol interface types. Each should be set to UDP mode with a distinct port, and the test should assert that every port lands in assignedPortNumberList with iPortNo 0. A companion case with the same interfaces in Client or Server mode should assert that none of them are added. A round-trip test should load a project saved with UDP mode and check that it comes back as E_UDP. That would pin down that the rename did not change the stored value.